The save keys, defaults and magic numbers are hard-coded as string and number literals across many scripts. Examples are the player coins key with its 500 default, the player name key with "Player", the Wi-Fi popup flag, challenge unlock keys, the multiplayer port 6023, the 15-second host refresh, the default prize of 10, and the bare 0 used for "no AI ball type". A typo in any copy silently splits saved data, and changing a value means hunting down every copy. Each value should be defined in one place. Existing players' saved coins, names and unlocks must keep loading exactly as before.

Today MainMenu reads and writes the player name with the literal "zensazo.pool10.player.name" and a "Player" fallback. It reads and writes coins through SecurePrefs with "zensazo.pool10.player.coins" in three places, and with 500 in two of them. It also gates the Wi-Fi notice on "zensazo.pool10.wifiPopup". It sets Screen.sleepTimeout to a bare -1 with a comment explaining what -1 means, and it resets AIBase.aiBallType to a bare 0. The same coins key and default are repeated in CoinsText, SetPrizeText, ServerController, GameMenu and MultiModeManager. The challenge keys are assembled from "zensazo.pool10.set." and "challenge." in ChallengeModeManager and ChallengeCompletion.

The cause is simply duplication. Nothing ties these copies together, so the risk is drift. I want one static holder of named constants, referenced everywhere: the prefs keys, start coins, default player name, default prize, port, refresh rate, master server game type and the two challenge key fragments. For the sleep timeout I'll use Unity's own SleepTimeout.NeverSleep rather than a custom constant, since that is the engine's name for the value and the comment then no longer has to explain it. For the AI ball type, the code already compares against (int)item.ballType, so the natural sentinel is (int)BallController.BallType.NoneBall rather than a new integer constant. I still need to check that NoneBall really maps to 0, or the "any ball" branch in AIBase changes meaning.

The main edge case is persistence. Every key constant must be character-for-character equal to the old literal, or existing coins, names, the Wi-Fi flag and challenge unlocks are orphaned. The challenge key has no separator between the group and "challenge.", so the prefixes must be concatenated exactly as before. The defaults must stay 500 and "Player". The port must stay 6023, because both the connect and host sides use it. The refresh rate must stay 15, since comments in MultiModeManager and CoinsText still cite 15 seconds and 500.

Beyond this file, every other copy of these literals has to move too: the coin reads and writes, the prize default in ServerController and SetPrizeText, the AIBase comparison, the reset in CueController, and the port and announce type in MultiModeManager. I should search the project for any remaining "zensazo.pool10" strings so none is missed. The constant names mix casing (PlayerNamePrefsString versus playerCoinsPrefsString), which is untidy but harmless.

A test should pin the constants to their old values. It should check the coins key, the name key, the Wi-Fi key, the challenge key built for a sample group and id, the start coins of 500, the port of 6023, the refresh rate of 15 and the default prize of 10. It should also check that (int)BallType.NoneBall equals 0. Finally, a value saved under the old literal key should still read back through the new constant.